When inserting, updating or deleting a sale description fails with an exception, the database connection opened for that call is never released. The error is logged and reported back through the returned result, but the connection is left behind. Repeated failures can therefore use up the connection pool and make later database calls hang or time out. The Insert, Update and Delete operations should release their connection whenever they fail, and their current behaviour on success and their error reporting should stay the same.

Each of Insert, Update and Delete first validates its input and returns early with WorkProperly set to false. It then declares and creates a SqlConnection inside the try block and builds a SqlCommand on it. The catch block logs through LogExceptions.LogThis, copies the exception message into mr.Message and clears WorkProperly. Because the connection variable is local to the try block, the catch block cannot reach it. Any exception thrown after the connection is created, for example when opening it or running the command, leaves it undisposed.

I move the declaration of con above the try, set it to null there, assign it inside the try, and call con?.Dispose() at the top of each catch before logging. The null-conditional call covers the case where the SqlConnection constructor itself throws, such as with a malformed connection string, because con is then still null. Calling Dispose on a connection that is closed or was never opened is harmless. A using block or a finally clause would be the more usual shape. However, I would then have to rework how the success path in each method handles the connection, and I have not checked that yet. Confining the change to the failure path keeps successful calls exactly as they are. The three methods get the same treatment so they stay consistent.

A test should force a failure after the connection is created, for instance with a command that errors on the server. It should then check that the result still carries the exception message with WorkProperly false, and that repeated failures do not exhaust the pool.